The employee filter on the product-type statistics detail report needs to work from the plain employee code and name typed, not from ready-made query text. Matches should be partial. Typed quotes, percent signs, underscores and brackets should match as literal text. Empty fields should not filter.

Today the client-side employee filter (FilterTraveler.FilterChecke) builds the " AND c.UserCode LIKE ..." and " AND c.FullName LIKE ..." fragments itself and puts them in checkCode and checkName. It doubles quotes but leaves % and _ as wildcards. The procedure splices those two parameters straight into its statement. I am changing the client to send only the raw code and name. Every pager data source used with that filter must now build the fragments on the server. Otherwise this report's procedure would receive bare text where it expects a condition.

This data source derives from XWDbPagerDataSource, not BuyBackDetailBase, so it cannot inherit that class's override. I still reuse the internal LikeCondition helper rather than copying the escaping logic. I override SetQueryParams and call base first, then replace checkCode and checkName with conditions on c.UserCode and c.FullName. An empty value yields an empty string, so no condition is added. Tests should cover:
- an empty code, which gives no filter
- a name with an apostrophe
- a value like "50%" that must match literally.

Other reports that use FilterChecke probably need the same override, and I still need to check them.